The SOQL query handler checks login and query results against a success name on SfResult_t that no longer matches the enum's SF_RESULT_-prefixed members, and another caller uses yet another spelling. The code should build again and keep the same success and failure handling.

Today this method logs in with sfSession.login, runs doSoqlQuery only if the login result equals SfResult_t.SUCCESS, and, on any non-success result, prepends an escaped "\\n" separator and error.getFormattedMessages() before the body. The SfResult_t members probably follow the SF_RESULT_ naming now, as the new Garnovia result-code comments suggest with names like SF_RESULT_INVALID_SESSION_ID. If so, the bare SUCCESS reference no longer resolves, and the JSAPI caller's SFR_Ok has the same problem. I could add an alias member named SUCCESS to the enum, but that would leave two names for one value. Instead I'll point all three comparisons here at SF_RESULT_SUCCESS, and do the same for the JSAPI check.

The control flow stays exactly as it is. One side effect is that the "doSoqlQuery returned {result}" message interpolates the enum's name, so the logged text follows whatever that name is now. A test should cover three cases. A successful login and query should return a body with no error prefix. A failing doSoqlQuery should produce the "returned" text, the escaped separator and the formatted messages. A failed login should skip the query entirely.